The options dialog test helper applies the test's choices before the dialog's own loop is running. A choice that opens another box from inside the dialog, such as picking a background picture with BtRevers and its file dialog, cannot go through the helper. Such tests must hand-write their own box answering. The helper should support these steps too, so those tests stay short and uniform.

Today Preferences installs an Answer function. On the first Options1 it sees, it sets Fait, calls Choisir(Dialogue) right there, and only then posts Button1 or Button2's PerformClick through BeginInvoke. Choisir therefore probably runs before the dialog's own message loop has taken over. Clicking a button that shows a further modal box at that point does not run from the dialog's loop. So the colour-and-picture test builds its own Answer with its own Fait flag, and posts BtRevers then Button2 itself.

I'll move the Choisir call into the posted action, followed by the OK or Annuler click, so all of the set-up happens from inside the dialog. A nested box opened by Choisir is then answered while the dialog is live. Choisir may even replace Answer for that nested box before clicking, as long as its new Answer still returns True for Options1. The test rewrites onto Preferences with Ok:=False. It should pin that after Annuler the saved CC and IMG settings are unchanged, and that a following OK with nothing changed keeps CHOIXCOULEUR and IMAGE_FOND as they were.